Every place that builds or checks a cloud message has to cast CloudMessageID values to int. Some places also write result codes as raw numbers, such as (CloudResultCode)0. This noise is error-prone and hides intent. Message IDs should be usable directly as ints, and result codes should be named.

Today, wherever the handler needs a message ID it writes (int)CloudMessageID.Cloud_0x..., for example when constructing the keep-alive CloudMessageBag or setting rspMsgID for query replies. Every processor's MsgID getter does the same. CloudMessageID is probably an enum, so the cast is unavoidable as long as it stays one. The query-reply path also builds its result code as (CloudResultCode)0, which only makes sense next to the comment explaining it. Turning CloudMessageID into a set of int constants removes the casts at the root, instead of hiding them behind a helper at each call site. CloudResultCode then needs a named OK member for the zero case.

The numeric value of each ID must stay exactly the same, because both ends of the wire match on these numbers. Any code that switches on CloudMessageID as a type, or calls enum methods on it, will break and still needs a look. In the same spirit, MessageData is now indexed directly, without the List<Object> cast. A test should check that CloudResultCode.OK equals 0 and that the dispatch table still routes each ID to its processor.